Several fields in the inventory item model don't refresh on screen when they change. EpcNo, Desc, Qty and CountedQty raise change notifications under names that don't match the properties, such as "serialNo", "desc", "qty" and "countedQty". The bin image property raises no notification at all. Bound labels, counts and images therefore show stale values until something else forces a redraw. Every one of these properties should notify correctly so the UI stays current.

Right now the EpcNo setter calls OnPropertyChanged("serialNo"). Desc notifies as "desc", Qty as "qty" and CountedQty as "countedQty". WPF-style bindings match the property name exactly, so a binding on EpcNo, Desc, Qty or CountedQty never hears about these changes. The EpcNo case is worse than the others. Its wrong name probably triggers a refresh of whatever is bound to the serial number, while its own bindings get nothing. In the other model, the ImageBinSource setter just assigns the field and never raises a notification, so a replaced image stays stale. The doc comments on these setters describe the broken behaviour, so they go once the names are fixed.

The fix is to pass the exact property names. For the image setter I'll use nameof(ImageBinSource), which guards against typos. I'll keep string literals in this file to stay consistent with neighbours like IsRfid and AisleBinCode. I'll keep the change limited to the names and the missing image notification, with no other change to the setters. Code that may have subscribed to the old misspelled names still needs a look. A test should subscribe to PropertyChanged, set each property, and assert that the event's PropertyName equals the property's real name.